The daily task window shows stale mission progress, liveness rewards and liveness points. Whatever was loaded earlier stays on screen, even after the day has moved on or progress has changed on the server. Opening the window should show today's data as the server currently has it.

The DailyTask window redraws from whatever GamePlayData already holds, and nothing asks the server again when the window opens. So missions, liveness rewards and the liveness total can be out of date. I want a HttpHelper call that posts to /api/mission and feeds the reply into the existing GamePlayData handlers: DealMissions for the missions string, DealLivenessDataInfo for the liveness string, and the "liv" integer into PlayerDailyLiveness. After that it invokes a callback so the window can redraw. Reusing those handlers keeps the parsing in one place instead of duplicating it in the UI.

On the window side, OnEnable calls the loader with UpdateDailyTaskPanel, so every open triggers a refresh. In this code base the success code checked is 500. On any other code I return without touching the data or calling back, so the panel keeps its old contents. DealMissions gets null as its second argument, and I should check that it accepts that. A test should confirm that opening the window fills the panel from the reply, and that a non-500 reply leaves the panel as it was.